The ODBC connection class has two public constructors, one taking a flag to use the default connection string and one taking an owner window handle. They repeat the same connect, read-info and cleanup sequence almost line for line. Any fix to one, such as to setup, the order of the info reads or cleanup, has to be copied by hand to the other, and the two have already begun to drift. The wanted outcome is a single connect path that both constructors share. Behaviour and the public signatures stay as they are, and the window-handle constructor's documentation is in English.

Today `ODBCConnect(bool useDefault)` starts by zeroing `connectionHandle` and `environmentHandle`. Inside a try it calls `driverConnect` with the default or an empty connection string and `SQL_DRIVER_COMPLETE`. Then it reads `DsName`, `ServerName`, `DbName`, `UserName` and `DriverName` through `odbcInfo` while the connection is live, and calls `terminate()` in the finally. The owner window is chosen inline: `MiHost.MainHWND` when `NetClass.Engn.Prop.Visible` is false, otherwise `NetClass.Engn.Prop.Handle`. `ODBCConnect(IntPtr hWnd)` calls `init()` and then repeats the same try block with an empty string and the caller's handle. The duplication is the whole problem, and the two bodies already differ in how they start.

I'll move the body into one private constructor that takes both `useDefault` and `hWnd`, and chain both public constructors to it. The flag constructor computes the owner window in its initializer and passes it through. The handle constructor passes false. I prefer chaining to a shared private method because it keeps a single constructor body, including the handle zeroing and whatever setup follows it, with no second entry point to keep in step. The explanatory comment about `Prop` visibility moves up to where the window is now chosen.

Two edge cases. First, the window choice now happens before the try, so if reading `NetClass.Engn.Prop` throws, `terminate()` no longer runs. Nothing has been allocated at that point, so that should be harmless, but I'll check what the setup before the try does. Second, the handle constructor now goes through the same setup as the flag constructor, so I need to confirm that path does what its old `init()` call did. A test should check that both public constructors fill the same five properties, that only `useDefault` true passes `DefaultConnectionString`, and that `terminate()` still runs when `driverConnect` or `odbcInfo` throws.